The script engine's tuning contract no longer fits what scripts need. It is built around applying and committing settings by value index, with async variants that hand back lists of IAsyncResult handles, and it pulls in low-level device-access namespaces. Scripts need a higher-level interface. They should be able to set a value with an optional callback, list the settings this system supports, and record session-wide constraints. They also need to keep a watchdog alive during long actions and read or snapshot the current state. Finally, they need to restore defaults and hear about processor thermal throttling.

Right now ITuningFunctions in Intel.PerfTune.CmdHandler is a large apply/commit surface. It has ApplyParameter, CommitParameter and ApplyAndCommit, each in an index form and a SetOperations-plus-offset form, and each with an Async twin returning List<IAsyncResult>. It also has ApplyAndCommit over a list of DependencyApplyCommitContext, a withDependencies overload of TranslateSetOperation, and InitializeParameter. The convention is null on success and an error string on failure. To compile, it needs GenericParametersReadOnly and several Intel.VirtualDevices namespaces, which ties a script-facing contract to hardware access layers.

That shape comes from driving the tuning model directly. A script wants something else: state a target for an ItemId, let the service resolve it, and get back the last committed value. So I'm replacing the interface with one built around a single SetValue(item_id, apply, operation, offset, callback, user_context). The comment above it records the intended semantics. With a SET operation, the value goes to internal WorkingValues and the last committed value is returned. With an ItemId, the value is looked up via LastCommittedValue, the requested value is stored in WorkingValues, and the script's WaitCallback may be invoked with its context data. That callback runs only for DialogMode requests, never during Commit. I'm keeping TranslateSetOperation and RetrieveParameter because scripts still need to resolve Min, Max, ValueOnBoot and Default and to read a setting's initialized description. I'm not trying to keep the index-based calls alongside the new ones. Mixing two models in one contract is how this interface got unwieldy.

The index-based contract doesn't disappear. It moves verbatim into its own file. That file keeps the same interface name and namespace, so I need to check which project each file compiles into. If they land in the same assembly, the two definitions of ITuningFunctions will collide.

SetOperations and a TestingModes enum now live in this file. The old interface used SetOperations without defining it here, so it probably comes from elsewhere, and I must look for a duplicate definition. The member order matters only if values are persisted. TestingModes, by contrast, gets explicit values, Cpu = 0, Disk = 1 and CpuMemory = 2, so those stay stable when stored or exchanged as integers. Only Relative, RelativeToBoot and FromItemIDPlus1Index appear to read the offset argument. Implementations should tolerate a null offset for every other operation.

The rest of the interface covers script needs the old one never did. GetSupportedItemIds covers the supported list. StoreConstraint is global for the session and overwrites an existing id. Watchdog support is RegisterWatchdogTimerObject and UnregisterWatchdogTimerObject with a DelegatePingWatchdogTimer, plus EnableSystemBootWithWdtEnabled for reboot tests. State comes through GetCurrentState and the OnCurrentStateChanged event. Then there are RestoreSystemDefaults, GetLastCommittedValue, GetDefaultValue, and GetSystemStateSnapshot, whose snapshot_on_next_boot flag asks for the values that take effect after reboot. OnProcessorThermalThrottle is raised from the throttling monitor thread. It sits here rather than on the autotune state interface because no single state object lives long enough. The usings shrink, adding System.Threading for WaitCallback, plus Intel.PerfTune.Public and Intel.Utilities, which probably supply IManualTuneReader, the delegates and SerializableDictionary. ConstraintTypes must also resolve through one of those.

Every implementer and caller of the old members has to be moved. Either they switch to SetValue and friends or they point at the relocated index-based interface. Tests should pin down several things. The numeric TestingModes values. SetValue with a null offset for operations that ignore it. StoreConstraint overwriting a repeated id. Watchdog unregister stopping pings. GetSystemStateSnapshot returning different contents for the two flag values. And OnProcessorThermalThrottle arriving even though it is raised on another thread.